The per-frame timer updates in CapacitorShot (its firing delay and travel timer) still cast Main.deltaTime to float, even though it is a float now. These redundant conversions add noise and suggest a type mismatch. The timing code should read cleanly and behave exactly as it does today.

In _Process, `delay` counts down and `time` counts up by `(float)Main.deltaTime`. This happens on the multi-receiver path, where `time / travelTime[current]` drives the Lerp, and on the single-target path, where `time` climbs toward 30f. `delay` is compared with 0.0f and `time` with 30f, so both are probably floats. If Main.deltaTime were still a double, a plain `-=` or `+=` into a float would not compile. Because nothing else in the project needs to change for the uncast form to build, Main.deltaTime is probably already a float, and the casts do nothing.

I drop the three casts and leave the fields and arithmetic as they are. I could instead switch `time` and `delay` to double, but that would force casts into the Lerp weight and would not match the engine's float positions. Behaviour should not change. The delay still expires, and the lerp fractions and the 30f cap stay the same. A successful build is the real test, and a quick check can confirm that shots still travel at the same speed.